The control raises its click event from three places: the Enter key, a click path, and mnemonic handling. Each one checks the subscriber delegate for null and then calls it as a separate step. I'd like all three to use one consistent, simpler form with the same behaviour, so the code is easier to read and maintain.

Today the key-press handler fires subscribers when KeyChar is '\r' and this.onClick is not null. The click path and the mnemonic handler use the same pattern. They test this.onClick, then call it through the field a second time. The field is read twice, so if a handler is removed between the test and the call, the call could hit null. That is unlikely on the UI thread, but the pattern is still awkward. The null-conditional invoke reads the field once and says the same thing in one line.

Behaviour has to stay the same in every path. Enter still calls the subscribers directly and does not raise base.Click, so each handler still runs once. The early return in the click path and the IsMnemonic and Enabled checks stay as they are. The mnemonic path still calls Select and returns true even when there are no subscribers.

In the Enter handler, the null test moves from the outer condition into the invoke. Nothing else in that branch depended on it, so this is harmless.

Tests should check three things. Enter, a click and a mnemonic each call an attached handler exactly once. With no handler attached, none of them throws. The mnemonic still returns true in both cases.